The menu and ribbon setup code for the eManifest main form builds every submenu's link list and every editor's button list as an array with a hard-coded length written next to an initializer that already lists the items. The number has to be kept in step with the items by hand. If someone adds or drops a menu entry and forgets it, the build breaks with a confusing error. I want these lists to be edited freely, just by changing the items. Nothing users see should change: same entries, same order, same behaviour.

Right now each `LinksPersistInfo.AddRange` call on the bar sub items builds a `LinkPersistInfo` array whose length is stated in brackets, such as `[3]`, `[2]`, `[1]`, `[5]` or `[6]`, followed by a brace initializer with that many entries. The same thing happens for the two `Buttons.AddRange` calls on `MC_Message` and `UM_Text`, which use `new EditorButton[1]`. Covered here are `barSubItem7`, `barSubItem_OceanInquiry`, `barSubItem9` through `barSubItem16`, `barSubItem18` through `barSubItem21`, `barSubItem_UserName`, `barSubItem_SubmitMFT`, `uCustomsCode`, `barSubItem_General` and `barSubItem3`. Each stated length matches its initializer today, so the code compiles and the menus are built correctly.

The problem is upkeep, not behaviour. When an array creation has both a length and an initializer, C# needs the length to be a constant equal to the number of elements. Adding a menu link to `barSubItem11`, for example, without also changing `[6]` is a compile error. The number is noise that repeats what the braces already say, and it is one more thing to forget when menus are rearranged. These submenus are the kind of thing that changes often, as new screens are wired into the ribbon.

The fix is to drop the explicit length and keep the element type: `new LinkPersistInfo[] { ... }` and `new EditorButton[] { ... }`. The compiler then sizes each array from its initializer. I considered the fully implicit `new[] { ... }`. Every element here is constructed as the same concrete type, so inference would work. I still prefer naming the type. It keeps the declared element type obvious when someone reads the `AddRange` call, and it stays correct if an element is later produced by an expression of a derived or looser type. A collection expression would also be shorter, but it depends on the project's language version, which I have not checked, so I won't rely on it. I am also not touching the designer-style structure itself: the order of entries, the `true` begin-group flags, and the long `LinkPersistInfo` and `EditorButton` constructor overloads all stay exactly as they are.

As for edge cases, there is no runtime one. The generated arrays have the same length and contents as before, because the initializer already determined both. Single-element arrays such as those for `barSubItem13` and `barSubItem_General` work the same way. Nothing in this file needs other edits as a result. The same tidy-up is being done in neighbouring code in this namespace: redundant parentheses around `RibbonStyle` and `Alignment` enum values, temporaries around `Internet.PKNet_Connection`, and a needless `ToString()` on strings in `GetValue_Version`. I am keeping this file to the array sizes only, so the edit is easy to review.

One thing still needs a look. If this form is ever reopened in the visual designer, it may write the sized arrays back. That would be harmless, but it is worth knowing, so nobody mistakes it for a regression later.

To verify, the main check is that the project compiles, because any mismatch between old and new would show up there. Beyond that, a quick run should confirm that each submenu lists the same items in the same order, with group separators where they were. I would check the Ocean Inquiry submenu and `barSubItem11`, which has the longest list. The two combo buttons on the message centre and user name editors should still appear. A unit test would add little here. If one exists for the menu setup, it should pin the item count and order per submenu, not any stated array length.